The DeathHunterProjectile script carries leftover noise. It imports `DG` even though nothing uses it, and it writes DOTween calls out with full namespaces that `using DG.Tweening` already covers. It also assigns the rotation angle twice, and the first value is thrown away. The code should be tidied so it reads clearly, and the behaviour must stay exactly the same.

In the projectile's update, `rotateZ` is first set to the negated product of the y-offset to `centerTargetPos` and `_rotateValue / timeScale`. The very next statement overwrites it with the non-negated product. So the effective value is already the positive one, and the first assignment is dead. I'll collapse the two into a single declaration that keeps the positive expression. That leaves the rotation exactly as it behaves now, including the guard that uses 1 when `Time.timeScale` is zero and the 0.75 damping when the difference exceeds 20. Dropping the positive one instead would flip the rotation direction, so that is not an option.

Separately, the `using DG;` import is unused. Also, `DG.Tweening.DOTween.Sequence()` in the damage path can shorten to `DOTween.Sequence()` because `DG.Tweening` is already imported. The same cleanup probably applies to sibling scripts such as DragonProjectile, CvsBattle and DamageText, so I'll sweep those in parallel. There's no behavioural change to test; a check that the projectile's rotation sign and the delayed `RemoveObject` callback still fire as before is enough.